Under Mono, cancelling a tech page whose layout has tabs (a contour, for example) fails: hovering over the toolbar's Cancel button and clicking it does not close the page cleanly. Cancel should close such a page the same way it closes a page without tabs.

BeginUpdate and EndUpdate currently return early only when IsDisposed is true. Under Mono, disposing a tabbed page can throw while the control is being removed from its parent, because a validation of the page's tabs is still pending. The control is then left in a Disposing state and never reaches IsDisposed, and its tab page has already lost its panel. When focus moves to the toolbar and the exit path later calls BeginUpdate or EndUpdate, the IsDisposed check passes and the code touches a half-torn-down control. So both methods should also exit when Disposing is true.

I am guarding here rather than trying to fix Mono's disposal order, which is outside this code. A comment on the check should explain why Disposing alone matters. A test should open a layout with tabs (op "19", where ShowTabControl is true) and pump messages. It should then raise OnMouseEnter on ToolStripButtonExit and click it, and assert that the last exit has the Cancel code and that the "Contour 1" tab is gone.